The start and stop buttons on Form1 still carry the designer defaults button1 and button2, along with their click handlers. Their text already says BtnStart and BtnStop. The names should describe the buttons so the form code and the UI tests that locate them by name read clearly.

Today the designer creates button1 and button2 with Name "button1" and "button2". Their Text is "BtnStart" and "BtnStop", and their Click events go to button1_Click and button2_Click. Those handlers start both cameras on device indices 0 and 1, or stop them. The tests find the buttons through form.Controls by name, so they call Click(form, "button1") and Click(form, "button2"). I'll rename the fields, the Name strings and the handlers to BtnStart, BtnStop, BtnStart_Click and BtnStop_Click. That matches the visible text, so the generic names no longer hide which button starts and which stops.

The lookup goes through the control's Name property, not the field. The designer Name values and the test strings therefore have to change together. If they drift apart, Controls["BtnStart"] returns null and the test fails with a cast or null error. Layout, tab order and handler bodies stay the same. The existing tests cover this with no new assertions: the mix test starts, checks frames and stops, and the stop test confirms the picture stops updating after BtnStop.